The scripted race driver's drag only ever holds the left mouse button, and only for a single frame, without moving the pointer. Camera controls that read held buttons, pointer motion or the scroll wheel across frames never react, so right-button orbiting, overview turning and zoom stay untested.

Today RaceActions.Drag sets mouse button 0, writes the Mouse X and Mouse Y axes, and sends NGUI's OnDrag to the object, all within one frame. A camera script that waits for a button to be held since an earlier frame, or that compares mousePosition between frames, sees no drag at all. There is also no way to choose the right button, which the free orbit camera probably uses. So I'll give Drag a button parameter. It presses the button, runs one frame with Host.Run(1), then presses it again and moves mousePosition by (dx, dy). The axes and OnDrag then land in that second frame. Sending OnDrag directly still covers the NGUI-driven cameras, like the garage pitch drag.

Host's "drag" parsing has to pass an optional fifth word as the button, defaulting to 0, so existing scripts keep working. Zoom also needs a separate "scroll" action. It sets Mouse ScrollWheel for one frame and then resets it to zero. Tests should check that the free orbit camera's x changes under a right-button drag, that the garage distance changes after a scroll, and that the training overview camera's azimuthAngle changes under a default drag.